The generated protocol classes are full of redundant casts, such as casting an empty literal to string before taking its length, or casting values that are already strings. This makes the validation and payload code harder to read and review. The wanted result is to clear out this noise without changing any length check or payload output.

The length validators, including the one for hud001cth_beamforming_speakerlevel_level_label and those for rmrlabel and rmrtype, compare the label's Length against the length of an empty string literal cast to string. The upper bound adds 129 or 255 to that length. The cast does nothing, because the literal is already a string and its length is zero. So the checks really accept lengths from 0 up to 129 or 255 and reject null. I only want to remove the cast and keep the empty-literal form, so each expression still reads the same as its neighbours and as the other generated validators. Folding the bounds down to plain 0 and 129 would be tidier, but it moves further from the existing pattern and makes the shape of the code less uniform.

The same clean-up applies in the other protocol classes. There, `(String)` casts on ToString() results and on C1Packet.ConvertNumberToString results are probably redundant too, but whether the latter cast can go depends on its return type, which I need to confirm. Tests should check that the boundary cases behave as before: null, an empty string, exactly 129 or 255 characters, and one character over. They should also check that the payload strings are identical.